Watermarks come out wrong in a few cases. When the text has a shadow, neither the shadow nor its reflection is drawn, and the region recorded for them is empty. After Reset, the image goes back in its loaded pixel format rather than the converted format that the first write used, so later writes can behave differently. Under libgdiplus, some images report 0 dpi where GDI+ reports 96, and writing onto them fails. Writing, resetting and writing again should give the same result on both runtimes, and shadowed text should show its shadow.

Right now, loading an image clones it into oldImage and keeps a second clone in _oldImage, which is meant as the pristine copy for Reset. InitBitmap then runs CopyImage. CopyImage redraws oldImage into a new bitmap, replacing oldImage with a converted copy, and leaves _oldImage in its loaded format. Reset clones _oldImage back into oldImage and makes a new Graphics from it, but it never converts. So the first write works on the converted bitmap, and every write after a Reset works on the raw one. The comments admit this gap. The simplest fix is for Reset to call CopyImage after cloning, before it creates oldGx, so both paths go through the same conversion. I prefer that over converting _oldImage once at load. The comment says the reset copy is taken before InitBitmap on purpose, so that Reset returns to the image without the unregistered notice. Reconverting on Reset keeps that property. I will update both comments so they describe the new behaviour.

The dpi problem is in InitBitmap. libgdiplus can report 0 for HorizontalResolution or VerticalResolution, and SetResolution will not accept 0, so any later step that copies the resolution breaks. Before CopyImage runs, I will check whether either value is 0 and, if so, set 96 by 96 on both oldImage and _oldImage. I have to fix _oldImage too, because Reset now starts from it and runs CopyImage again. Both casts to Bitmap assume a raster image. That holds for the bitmaps the tests build, but a metafile would not survive the cast. I should check whether images other than bitmaps can reach this point.

The shadow bug is in the halo or title-shadow branch. When HasShadow is set, the code creates an empty region and then takes r from path.GetBounds() without anything having been added to path. The comment even says r comes from an empty path. So the doubled-height region is empty and no shadow pixels appear. The fix is to call WriteShadow(text, pShadow, true, ref gx, ref path) first, so the shadow and its reflection are drawn and the path is filled, and then reset the transform on gx. WriteShadow probably leaves a transform in place for the reflection, and a leftover transform would shift everything drawn after it. The height is still doubled, because the reflection is as tall as the text.

The BrushStyle enum also leaves this file. The Writer code still describes gradient and custom brushes, so I need to check where that enum is declared now and that every use still resolves. Removing it from here must not leave the namespace without it.

The new xunit suite covers the behaviour. It paints a 400×300 white photo with red and blue colours and compares pixels before and after a write. The tests check that the changed pixels lie inside BoundedArea at the custom position, that each aligned PositionStyle lands at the expected offset given Spacing, and that block effects put the second colour on the named side. For this work, I also want tests showing that a write after Reset produces the same pixels as the first write, that shadowed text changes pixels outside the glyphs, and that all of this runs under libgdiplus.